There is no single way to get the picture of one subtitle as it will end up on the DVD. The preview and the SUP output both need it. Given a subtitle and the current settings, I want two kinds of picture. One is exactly what goes into the SUP: only the four subtitle colours, and no one-pixel lines that flicker on interlaced TVs. The other is a smooth, antialiased picture for the preview. Each picture must come with its position on the video frame, trimmed to the visible text when the background is transparent, so the preview and the written stream agree.

ProcessSubtitles already draws a subtitle in a set order: an outline pen of settings.outlineWidth, then a 1.5-pixel antialias pen, both outset with mitred joins, and finally a fill in the foreground colour. The path comes from String2Path. A subtitle with its own x, y, width and lines uses that window; otherwise it uses settings.subtitleWindow. Neither the preview nor the SUP writer can ask for one subtitle's picture together with where it lands. So I'm adding a method on the subtitle that takes a style and returns a bitmap. It also fills two rectangles: bottomOffset, the drawing window on the frame, and newBottomOffset, where the returned content actually sits.

The window is drawn into a bitmap two pixels larger than the window, offset to (1,1), so the outline never touches the edge. That offset is also the convention the new SUP.WriteSup relies on: it moves the position by the area's offset from (1,1). A subtitle has its own window unless x + y + lines is zero. In that case I keep the global window and settings.maxLinesPerSubtitle. Otherwise the height comes from lines times the font height plus 10, scaled by settings.lineHeight, and lines becomes the line limit. Only the FullAntiAlias style turns on SmoothingMode.AntiAlias. When backgndTransparency is set, that style also clears to Color.Transparent, so the preview can lay the text over the background picture.

The ActualOutput style needs two more steps, which I do on locked 32bpp ARGB bits in an unsafe method. First, each interior row is blended 1:2:1 with its neighbours, working from a copy of the original bytes so the blend never reads rows it has already changed. The top and bottom rows stay as they are, which is harmless given the one-pixel margin. Second, every pixel is snapped to one of the four colours: background, foreground, outline, antialias. An exact match via ComparePixel wins. Otherwise I pick the smallest sum of absolute B, G, R differences and write it with SetPixel. I reuse the colorIndex, difference and currentDifference scratch members that the existing quantising code probably uses, rather than inventing a second scheme. A real palette reduction would not guarantee the four specific indices the SUP needs.

Cropping depends on the background. If it is opaque, the whole window is the content: newBottomOffset equals bottomOffset and the full image comes back. If it is transparent, I scan for the bounding box of pixels that differ from the background. For a fully transparent background I test alpha instead, because cleared pixels of Color.Transparent need not compare equal by colour. The content is then copied to (1,1) of a new bitmap with a one-pixel border. newBottomOffset becomes the window origin plus the content offset minus 1, with the content's size. If nothing differs, newBottomOffset is Rectangle.Empty and the uncropped image is returned, so callers can tell an empty subtitle apart.

Beyond the file itself, I need the System.Drawing.Imaging using and the RenderStyle enum. The project must probably allow unsafe code. The Graphics objects, pens, path and intermediate bitmap must all be disposed, since the preview will call this often. The preview form and the SUP writer then switch to this method.

Tests should pin several things down. An ActualOutput picture should contain only the four configured colours. An opaque background should return a picture of the window plus two pixels, with newBottomOffset equal to bottomOffset. A transparent background should return a cropped picture whose newBottomOffset lies inside the window and matches the content size. Empty text should yield Rectangle.Empty. A subtitle with its own window should use that window rather than settings.subtitleWindow.